In the auto-updater configuration form, typing in the download root path box does not update the configuration's InstallPathRoot until the box loses focus. Anything that reads the path while the user is still typing sees a stale value. The configuration should follow the text as it is typed.

The download root path text box, txtDownloadRootPath, is bound to InstallPathRoot on _AutoUpdaterConfiguration with the plain three-argument DataBindings.Add. That form uses the default update mode, OnValidation, so the value is pushed to the source only when the control validates, usually on losing focus. Other code that reads InstallPathRoot before then probably sees the old path. This could be a save triggered from a menu or shortcut, or something that shows or checks the path. I suspect some other code reacts to this property, which is why only this binding needs the change.

I'll use the five-argument overload with formattingEnabled False and DataSourceUpdateMode.OnPropertyChanged, so every keystroke writes through. I prefer this to forcing validation or calling WriteValue by hand wherever the value is read. The other mail and URL bindings stay as they are. One edge case is that partial paths now reach the configuration while typing. A test should edit the box without moving focus and check that InstallPathRoot already holds the new text.